Our action tests rebuild the run context by hand when they need to inspect the Revit selection an action leaves behind. Each one creates a UIApplication and sets App, UiDoc, Doc, Action and Targets itself. That duplicates what the normal test run path already does. I want these selection-checking helpers to go through the same run path as the other tests, so they stay in step with how RunAction really works.

The Select helper in ModelActionTests currently builds the action with HubRun.Action(doc, key).Set(inputs), makes a new UIApplication, and fills a HubRunContext by hand with App, UiDoc, Doc, Action and Targets. It then calls a.Run(ctx) and reads app.ActiveUIDocument.Selection. RunOn already builds that context and already takes a fill callback. The export test uses fill to set VisibleParameters, for example. So I can call RunOn(doc, targets, fill: c => ui = c.UiDoc) and read the selection from the UIDocument the callback hands back. If fill runs before the action, the UiDoc reference is the same object the action selects into afterwards, so reading it after the run is fine.

The return shape stays the same, a tuple of the result string and the selected ids, so callers don't change. The same pattern fits the ceiling "rooms without a ceiling" test and the roof "walls below" test, which build their context by hand in the same way. One thing to check: RunOn must always invoke fill. If it doesn't, ui stays null and the test fails with a null reference rather than a clear assertion. The existing assertions on the result text and selected ids stay as they are.